The test attributes in the Codex test suite carry numeric tags such as "030-1", "014-4" or "010-6, 010-2". They seem to point at a numbered list that nobody keeps in step with the tests. Some numbers repeat across different tests, and the tags add noise without helping a reader. The tags should go, while any explanation of what a test checks stays in the comment. Test behaviour and test names stay as they are.

In this file every `[Fact]` carries a trailing comment that starts with a code like "030-1" through "030-4". Sometimes the code is followed by a colon and a short sentence, for example "030-3: the buff comes with the completed howl, repaints the player and ends after 30 s". The codes describe nothing about the test itself. In the sibling test files they already drift: "014-4" labels both MarkThenThreeBlades and LostTargetLeavesNoMark, and one comment reads "010-6, 010-2". I could renumber them so they are unique, but that only keeps alive a reference nobody follows, and the method names already identify each test.

So I drop the numeric prefix everywhere. Where the comment is only a number, I leave a plain `[Fact]`. Where a description follows the colon, I keep that sentence as the comment, because it explains the intent behind assertions such as the 30 s buff duration. The same cleanup applies to the other test files that use these prefixes (034-, 014-, 010- and more), probably across the whole test project, and I still need to check that none are left. No assertion, command sequence or method name changes. The tests should pass exactly as before, and a search for the prefix pattern in comments should come back empty.